When a level ends, whether cleared, failed, or left out of moves, some work from that level keeps running after the board and the effect pool are torn down. Generators and drops still fire, turn logic runs, and goal items still flying toward the UI touch cells or pooled objects that are gone. The results show up only as logged exceptions and errors, so nothing stops and the end-of-level tests still pass. Leaving a level should stop everything that belongs to it, with nothing faulting on the way out, and the tests should catch it when that fails.

Right now ProcessAfterGameEnd stops only coroutineMainLoop and coroutineHintLoop before it clears the level data and calls RemoveBoard. Any other coroutine on that manager survives the teardown, such as one running a single turn. Goal-item animations run on IngameUIManager, so they survive as well. RemoveBoard returns the pooled effects and then calls Destroy(boardObj). Destroy is deferred to the end of the frame, so the board's generators and drops get one more update, and by then the pool is already emptied. These late touches throw inside coroutines or Unity callbacks. They end up in the log, and no test fails.

I will call StopAllCoroutines on the game manager and on IngameUIManager rather than keep a handle for each loop, because the set of level coroutines is open-ended and tracking them one by one is how this gap came about. I will also switch to DestroyImmediate, so the board dies before anything else can tick. I still need to check that nothing on IngameUIManager is supposed to outlive the level, for example a popup it animates after the result screen. If something is, stopping everything there would cut it off.

For the tests, the scenarios already capture log lines in `said`, and exceptions and errors arrive with "[exception]" and "[error]" prefixes. I will add a check that no such line appears and call it at the end of the four exit scenarios: the clear, the out-of-moves continuation, the failure, and the early fail back to level 1. That pins down a clean exit on every path.